When the pool hands back a turret that has already sunk, the turret reappears at its spot and stays inert. It does not rise and it never fires again. A reused pooled object should behave like a freshly spawned one and run its startup again, so that recycled turrets come back to life.

Today SwpanObject finds a kept object of the requested prefab and resets its position and rotation. It calls SetActive(true) and returns it. Unity runs Start only once per component lifetime, so reactivation never calls it again. A turret whose Start probably sets up its rising and firing therefore comes back frozen after DestoryObject hides it. The cheapest fix that covers every pooled type is in the pool itself: after activation, send the "Start" message to the object. I could move each script's setup into OnEnable, but that means touching every pooled component. SendMessage reaches every component on the root that defines Start. It does not reach children, and that still needs a look. If no component has Start, SendMessage probably logs an error because no receiver is found, so I want to check whether DontRequireReceiver is needed.

I'll also update the class summary. A test should spawn a turret, step until it sinks and goes inactive, then request the same prefab again. It should assert that the same instance comes back, that it emits more children, and that its y rises above -0.1.